In the Creditor domain service, the client-side ArpPayCheque entity has no navigation to the ArpPaySettle record with the same ArpPayPaymentId. Client code therefore has to look the settlement up by hand. We want ArpPayCheque to expose its related settlement directly and keep both sides in sync, the way other entities in the client model already expose their one-to-one partners.

Right now ArpPayCheque in the Creditor namespace ends with GetIdentity returning _chequeId and has no link to ArpPaySettle. I'm adding the cheque side of the 'ArpPaySettle_ArpPayCheque' association, keyed ArpPayPaymentId to ArpPayPaymentId. I'll follow the single-reference pattern used elsewhere: an EntityRef that is created lazily with a filter comparing the two ArpPayPaymentId values, and a setter that does nothing when the value is unchanged. Otherwise the setter runs ValidateProperty, clears the previous partner's ArpPayCheque back-reference, assigns the new entity, sets value.ArpPayCheque to this, and raises PropertyChanged. I'm not using an EntityCollection because the relation is one-to-one by payment id.

That setter depends on ArpPaySettle having a settable ArpPayCheque property, so I still need to check that the other side exists with the same association name. Without it, this won't compile. I should also confirm that the mutual setters stop recursing once the equality check matches. A test should load a cheque and a settlement with the same payment id and check that the getter finds it. It should also set the property and check the back-reference, and clear it and check that the previous settlement's ArpPayCheque becomes null.